The report export code no longer builds against the PDF library the project is moving to. That library spells its colour constants differently, has no dedicated PDF/A writer or PDF/A-3 level, and names its ICC profile type differently. The export files also still import namespaces that are no longer part of the solution. I want all PDF export paths to compile and behave as before: same fonts, same colours, encryption only on plain PDFs. When the PDF/A option is chosen, the export should still produce an archival file with an embedded sRGB output intent, at whatever PDF/A level the new library supports.

Today the export builds its fonts and cell backgrounds from static colours such as BaseColor.BLACK, RED, BLUE and WHITE. The same pattern appears in the table helpers in the neighbouring partial files, which use GRAY and GREEN too. When PDFAFlag is set, it creates the writer through PdfAWriter.GetInstance with PdfAConformanceLevel.PDF_A_3B. After doc.Open it loads the sRGB profile through ICC_Profile.GetInstance and passes it to SetOutputIntents. All of these are names from the library the project is leaving. The replacement exposes the colours as Black, Red, Blue, White, Gray and Green, calls the profile type IccProfile, and has no PdfAWriter. So the code fails to compile rather than misbehaving at run time.

The colour fixes are mechanical renames. The RGB values and the constructor arguments stay identical, and so do the explicit BaseColor(r, g, b) instances such as the green and the 230 grey. Rendered output should not change. I could add a small alias class that keeps the upper-case names, but that only hides the library boundary and adds one more thing to maintain. The renames touch many lines but no logic, so I'll do them directly in every partial file of ExportReport.

The PDF/A branch is the real decision. Without a PDF/A-specific writer, the option the new library offers is a plain PdfWriter.GetInstance with PdfxConformance set to PdfWriter.PDFA1B. That lowers the conformance level from 3B to 1B. I'd rather state that openly than keep a misleading comment, so the comment above the branch will say 1B. The other two points in that comment stay true: encryption is still only applied in the else branch, and no password is set for PDF/A. PDF/A-1 is stricter than PDF/A-3. It allows no transparency and no embedded attachments, and every font must be embedded. The table code already swaps the FontFactory Arial fonts for fonts built from Arial.ttf with BaseFont.EMBEDDED when PDFAFlag is set, so that should hold. I still need to check that the bfChinese and bfUnicode fonts used in these files are created as embedded. I also need to check that the XMP metadata step before doc.Open still works with a plain PdfWriter under this library.

The ICC handling keeps its current failure mode. If the profile file under the Pdfa folder is missing, GetInstance throws, the export returns false, and a partly written file is left behind. That is not something this change sets out to fix, so I'll only swap ICC_Profile for IccProfile and leave the path and the SetOutputIntents arguments as they are.

Several files also carry using directives for DiskSector, BaseModel and tempbase2.View1, which the export code apparently no longer needs. One partial declaration of ExportReport also has a [Serializable] attribute, which doesn't look needed for a report builder. I'll remove these so the files compile cleanly once the old references are gone. Other files in the project probably use the old colour names as well, and they'll need the same sweep.

For tests, I want an export with PDFAFlag set that opens, reports PDF/A-1B conformance, and carries an sRGB output intent. I want a plain export that is still encrypted the same way as before. I want the alarm, threshold and low-voltage text to keep their red and blue colours, and the table cells to keep their grey and white backgrounds. Finally, a run without the ICC file should still return false rather than crash the caller.